Every UI test class that drives the seeded player repeats the same setup: start the fake server, publish the session, accept the licence, tap Title and wait for Home. Each class also keeps its own copy of the scene check and the tap-and-wait helper. The copies have already drifted, for example in whether arriving at Home is asserted. The shop tests should use one common way to log in and tap. They should still set the player's koban before login and keep every current assertion. The result should be less duplication and one place to fix test setup.

The shop test class reaches the shop through LogInToShop. That method calls Net.Start, adds NetConf.PublishSession to the seeded player's publish list and sets the koban fields. It sets ClientSettingData.Instance.nLicenseAgreeID to 1, calls Net.TitleTap and runs the engine until SceneIs(CationHome). Then it closes popups and taps ShopButton. The class also defines its own static SceneIs and a static Tap(name, next). Tap asserts the button exists, waits up to 3000 for the next scene if one is given, runs until idle, asserts the scene and returns the printed screen. The wrestle, home and item test classes carry nearly identical copies of all this. Their login sequences differ slightly: some assert that Home was reached and this one does not.

I want one shared static helper, Game.Tests.Seeded, to own this. Seeded.NewServer gives a server with the seeded player ready to log in, probably including the published session. Seeded.Open(ref server, scene) performs the Title tap and the wait for a scene. A shared Tap with the same contract as the local one is imported through using static. I take ref server because Open may need to replace or start the server, though I still need to look at what it does with it.

The awkward part is the name. Each class exposes the player through a property called Seeded, and that property would shadow the new class of the same name. The home tests work around it by writing global::Game.Tests.Seeded.Open. Here I would rather rename the property to Me, so that Seeded.NewServer and Seeded.Open resolve to the class without qualification. Every reference in this file then changes from Seeded.gd to Me.gd, Me.birthYear and Me.receipts. That touches many assertions, but none of them changes meaning.

Ordering matters. The koban values (kb, kbnp, kbp) have to be written between NewServer and Open, so the client loads them at login. The later purchase assertions depend on this, for example 990 after the fish, 950 after expansion, 995 after food and 1600 after a paid purchase. I keep the popup-closing loop local, since it still follows Open.

I can also remove a magic number. AnItemPastItsLimitIsRefused matches a row on nCid == 18. I replace it with (int)KobanCommandType.REFINE_TRAINER_SUPERRARE, since the comment calls it the top trainer and the other rows already use enum names. I need to confirm that this enum member really has the value 18. Otherwise the count of rows showing amount 1 would quietly become 0 and the test would fail.

Whether the new Open asserts arrival at the scene is something I need to check. If it does, the shop tests gain that assertion, which is fine. The other test classes need the same treatment. They drop their local SceneIs and Tap and start the server through NewServer. The item tests rename their one-argument tap to Go so it does not clash with the imported Tap. The real check is that every existing test in these classes still passes unchanged, including the koban assertions and the limit refusal that leaves kb at 1000 and rtd[2] at 3.